The onboarding code keeps pointing at numbered sections of the specification, such as §17.4, §17.7, §17.10, §18.4 and §3.5. These appear in its doc comments and even in the messages it writes to the log. The numbers don't hold up: the end-of-journey screen cites §17.4 for a rule it otherwise files under §17.7, and they will drift further as the spec is edited. In the log they mean nothing to a reader. The comments and log lines should describe themselves without section numbers, and the behaviour and wording should otherwise stay exactly as they are.

The end-of-journey class, OnboardingFin, handles screen ⑦ "Vous êtes prêt". It records `onboarding.completed`, keeps a `Verdict`, and maps that verdict to text keys through `CleDuMessage`, `Entete` and `CleDuBouton`. Almost every summary in it cites "(§17.7)". `Terminer` writes two log lines. The failure line adds "(§17.4)" after saying the journey will replay at the next start. The success line adds "(§17.7)". The same habit runs through the other onboarding classes: OnboardingDownload, OnboardingDictee, OnboardingWelcome and OnboardingTrial. Some of their citations seem to point at unrelated sections. For example, the welcome screen tags a language-write failure with §17.4 and a successful language change with §18.4.

These numbers cause trouble because they tie every comment and every log line to one layout of the specification document. They are already inconsistent: the log line in `Terminer` cites §17.4 for a rule the rest of the class files under §17.7. As the spec changes, they will go stale without anyone noticing. In the log they are worse than useless. A user or supporter reading "écran ⑦ : terminé … (§17.7)" gets nothing from the parenthesis, and it reads like a real pointer when it may be wrong.

I could renumber them all against the current spec. That only restarts the same drift and leaves spec jargon in the user-visible log. Instead I'll remove them everywhere in the onboarding code, comments and log strings alike. The surrounding sentences already say what each member does. In the first summary I also drop the mention of the spec file, because a bare file name without a section adds nothing.

The edits must be purely textual. The string keys ("Parcours_Pret_EchecEcriture", "Commun_Reessayer" and the title and subtitle keys), the verdict logic, and the order "restore `Completed`, then log, then return `EchecDEcriture`" all stay the same. In the interpolated log lines, such as the one built with `PersistResult.Describe(ecriture.Issue)` in `Terminer` and in the welcome screen, I need to keep the interpolation intact and the sentence properly closed once the parenthesis goes. That means ending on "démarrage." or "{PersistResult.Describe(ecriture.Issue)}." with a single final full stop. In OnboardingDictee, one summary that wrapped only to fit "(§17.10)" can be folded back onto one line. I'll search the rest of the onboarding code for any remaining "§" so the cleanup is complete rather than partial.

Nothing behavioural should need a new test. However, any existing test that matches log text verbatim, for example a check on the `Terminer` warning or on the language-retention line, probably expects the old suffix and would need its expected string updated. A useful check would confirm that after `Terminer` fails, the logged warning still names the persistence issue and the replay, and still contains no "§". A second check would confirm that the verdict and the keys returned by `CleDuMessage` and `CleDuBouton` are unchanged for both `Termine` and `EchecDEcriture`.